The timeline preview in ExecuteCommandPreviewTimeline sets TimelineIndex to 0 for every group (summaries, activities, milestones) it shows. Each non-empty group shown should instead get a running index counted from 0, so the preview can tell the groups apart and order them.

ExecuteCommandPreviewTimeline creates a hidden, minimized WindowViewTimeLine. It then loops i from 0 to 2, showing the window once for each non-empty group and setting TimelineIndex before each hide. The summary comment itself says the problem. The counter timelineIndex is declared inside the for loop body, so it is set back to 0 on every pass. Every group therefore gets TimelineIndex 0, and the intended counter never advances.

The fix is to move the declaration `var timelineIndex = 0;` to just before the for loop. The count then carries across the three passes. I am not deriving the index from i, because empty groups are skipped. The index should count only the groups actually shown, and the increment sits inside the switch cases, probably right after a non-empty group is shown. I'll update the summary comment to describe the counting behaviour.

A test should cover two cases:
- All three groups non-empty: they get indices 0, 1, 2.
- One group empty, for example no activities: the shown groups get 0 and 1 with no gap.